The design-condition screen no longer builds against the shared entity library. Its building-structure checkboxes (reinforced concrete, steel-reinforced concrete, steel frame, wooden, other) refer to structure-type names that the shared `BuildingStructureTypes` definition no longer uses, because that definition now names its members in Japanese. Each checkbox needs to keep reading and writing exactly the same structure flag as it does today, and only the "other" checkbox should keep raising its change notification. The screen must compile again without any change in behaviour or stored values.

Today the view model exposes five bool properties: `IsReinforcedConcrete`, `IsSteelReinforcedConcrete`, `IsSteelFrame`, `IsWooden` and `IsOther`. Each one wraps `IsBuildingStructureBit` and `SetBuildingStructureBit` for a single member of `BuildingStructureTypes`, using English names such as `ReinforcedConcrete`, `SteelFrame`, `Wooden` and `Other`. Only the `IsOther` setter calls `NotifyPropertyChanged(nameof(IsOther))`, and the summary comment documents that choice. The shared enum now uses Japanese member names: 鉄筋コンクリート造, 鉄骨鉄筋コンクリート造, 鉄骨造, 木造 and その他. Because of that, the English references no longer resolve. Other code that consumes the entity library is moving to `using static Belnedex.CommonEntity.Building` and to Japanese members of `SeasonType`, `ETDWallType` and `ExcelSheet`. So the rename is project-wide, and the enum is probably nested inside `Building` now.

I will point each property at the matching Japanese member and leave everything else alone. I could add English alias members to the enum, but duplicate values in what looks like a bit-flag type make `ToString` and any reflection-based display ambiguous. Aliases would also work against the naming the rest of the codebase is adopting, as `RoomPrintFormType` shows. The mapping has to stay one-to-one, and the notification behaviour of `IsOther` stays exactly as it is. Whether this file's using directive needs the same `using static` form still needs a look.

The renamed members need to keep the same numeric values, because persisted documents store the flags as numbers. That is worth confirming in the entity library. A test should toggle each property on and off and check that exactly its bit is set or cleared in `BuildingStructureType` while other bits are untouched. It should also check that only `IsOther` raises `PropertyChanged`.